The analyzer's setup should leave a live capture buffer sized to the device's current maximum sample count, with no stale samples when that count changes. Its batch "Run"/"Stop" text commands must also keep working with how batch objects now expose their text command.

At the moment the configuration routine assigns Buffers.Size from OOControl.instinfo->cdatmax, right before it clears and stamps the _CFGLOG block. Nothing in that routine makes sure the live buffer's sample block actually matches that size, or that pdat points at it. I am moving that job into a helper in the device-side partial of OOAnaCtrl. It reallocates rgdwData through Module1.@new when the block is missing or cdwDataAlloc differs from the count. It frees the old block, resets cdwData and cdwDataValid, and sets pdat. If the count is zero or less, the pointer is null. If the size is unchanged, the existing samples stay.

The batch text handler is currently a string indexer, this[string sz], with a getter. The sibling control I am changing at the same time now overrides get_Text(string sz), so the base class probably defines a method now, and this override has to match it. The body stays as it is: "Run" calls Single() only while wrk.Execute, and the handler still returns "1". Tests should check that setup allocates the buffer at cdatmax, that setup with the same size keeps the samples, and that "Run" is ignored when the worker is not executing.